The equipment unit plate and equipment detail screens pass MenuIconSetUtility.SetIconSync as a coroutine callback with its type arguments written out. Now that the icon utility is being reworked, these call sites need to bind by delegate signature, so both screens still compile and show equipment icons as before.

Right now MenuEquipmentUnitPlate builds a MenuCoroutineFunc<Transform, MenuEquipmentData> from SetIconSync<Transform, MenuEquipmentData>, both on refresh and in the static eps field. Spelling out the type arguments ties these references to one generic form of SetIconSync. If that method changes to a non-generic form or gains overloads, the references probably stop compiling or pick the wrong method. A bare method group lets the compiler choose the overload that matches DelegateFunc, which works in either case. I prefer that to wrapping the call in a lambda, which would add a closure and change nothing else. One risk: if more than one SetIconSync overload fits DelegateFunc, the call becomes ambiguous, so I need to check the utility's overloads.

MenuEquipmentDetailSetIcon has the same pattern in its coroutine setup and in its epu field, so it needs the same edit. CharaIconUtility.SetIcon is also getting defaults for plateIcon and isUR, and its callers are worth checking while I'm in there. A test should confirm that both screens compile. It should also confirm that refreshing a plate or opening the detail view still sets the equipment icon through the coroutine.